The inventory service cannot take an existing item and put a fresh copy of it into a given inventory while telling the caller which instance was added. Callers have to build and insert the entry themselves. I want one service call that does both and hands back the new entry.

Today the service can only build items. GenerateNewInventoryItemGameData takes a level, NameId, value and EquipmentSource, and there is an overload that copies those from an existing item, value included. Putting the result into an inventory is left to the caller through InventorySharedGameData.AddNewItemToInventory. I want a method that takes the inventory and a template item, builds a new item from the template's ItemData.Level, ItemBalancing.NameId and EquipmentSource, adds it, and returns it through an out parameter. The caller then holds the exact object that went into the inventory instead of the template. The new entry is built with a value of 0 rather than the template's ItemValue.

I still need to check how AddNewItemToInventory deals with an item whose value is 0, and whether it stacks the item or keeps it as a separate entry. Nearby client code is also being moved to the explicit EquipmentSource overload and the renamed enum members, and those call sites need checking too. A test should pin four things: the returned item is the instance now in the inventory, it keeps the template's level, NameId and EquipmentSource, its value is whatever the inventory holds after insertion, and the template itself is unchanged.